When a player's device is set to a locale that uses a comma as the decimal separator, replaying a stage breaks. The coin and gem reward factors in the game definition either fail to parse or come out wrong. Replay rewards should be read the same way on every device locale.

In the replay branch of this PlayMaker action, `lootFactor` and `diamondLootFactor` come from calling `float.Parse` on the strings stored under `coinsAwardReplayFactor` and `gemsAwardReplayFactor` in `game.AttributeMap`. That overload parses with the thread's current culture. The config values are probably written with a period, like "0.5". Under a German or French locale that string then throws a FormatException or gives a wrong number, so replay loot misbehaves only for some players.

I'll pass `System.Globalization.CultureInfo.InvariantCulture` to both calls. That matches how the related configuration and ammo classes parse their numbers in this same sweep. I'm not changing the thread culture globally, because that could affect number display elsewhere. A test should set a comma-decimal culture, enter the replay path with "0.5"-style factors, and check that both factors come out as 0.5. The non-replay defaults of 1f stay untouched.